CameraDistances works, but its local variables carry names that explain nothing: a distance named "a", a bottom-corner result named "val", and the camera's distance to the target frame named "num". The focus and clip-plane code, and its comments, are therefore harder to follow than they need to be, and mistakes are easy to make when editing it. I'd like these locals renamed to say what they hold. Behaviour must not change at all. The same tidy-up is happening in the other camera and brain classes, so this class should match them.

Three methods in CameraDistances use placeholder names. AddFocus computes the distance from cameraPosition to newObject.position into "a" and uses it to widen focusAreaMin and focusAreaMax. SetFocalArea stores DistanceAtBottomCorners() in "val", sets focusAreaMin to currentNearPlane, and sets focusAreaMax to the larger of that value and DistanceAtCenter(). Update takes the negated local z of the camera into "num" and derives the near and far clip planes from it, keeping the startup gap to the target and flooring at 0.01. The comments already talk about "distance" and "near plane", but the code gives no matching name, so you have to work out what each number means.

I'll rename them to objectDistance, bottomCornerDistance and distanceToTargetFrame. The last one pairs with the existing originalDistanceToTargetFrame field, so the clip-plane formula reads as current distance plus the original offset. I'm keeping every expression, order and constant exactly as it is. That includes the two discarded "_ =" position reads at the top of SetFocalArea and the assignment to focusAreaMax that is overwritten straight away, because they may have side effects or intent I don't want to touch in a naming pass. Cleaning those up belongs in a separate change with its own justification.

All three names are locals, so no caller or serialized field is affected and nothing else has to change for this class. The sibling classes (CameraBounds, OverrideCamera, CameraAngleTri, RotationDirection, SearchState and others) get the same kind of rename. Brain.SetTarget's parameter becomes "reach", and a parameter rename could matter to named-argument callers, which probably still need a look. A test should confirm that near and far clip planes and the focus range come out the same as before for a few camera distances, including one where the 0.01 floor applies.